The end-to-end test for the loading stop covers only the stop's own checklist (20), which is opened from the stop page's menu. It checks that the answer goes with the "checklist done" station status and that the signature reaches the blob storage. The position-level checklist is not exercised. That checklist (50) is opened from a button on a position in the stop's item list. We want the same scenario to fill in the first position's checklist before the stop checklist. It should confirm that the position checklist's answer reaches the server with the stop's position-info status. That path is what drivers use at loading, and nothing guards it yet.

Today the test logs in, opens stop 5011 of job 501, and uses the `Functions_Checklist` toolbar item to open the stop checklist. It signs on the sketch pad and confirms. It then asserts three things: a `StationStatusDto` with `ChecklistDone` for station 5011 contains "Yes", the file `900501_80011_LOADING_SIGN_1.jpg` was added, and its uploaded blob has the announced length. The position checklist's button sits inside the stop's positions view, not in the page toolbar, so no step of the test reaches it.

To reach it, I need `Tap` to work on a view and not only on a page. The shared helper is being widened to take an `Element`, so I can pass the first `StopItemPositionsView` of the stop page. I look that view up with `Descendants` inside `AndroidHost.Invoke`, because the element tree is touched on the UI thread. The positions view probably fills in asynchronously, so I first wait on `StopsPage` until a `StopItemPositionsView` exists. Tapping "Pallet check" by label on the whole page could match more than one position. `Tap` uses `Single`, so that would throw, and scoping the tap to the first position's view avoids the clash. The test file needs a using for `Views.Stop`.

After the tap, I wait for a `ChecklistPage` whose binding context is set. I type "4" into the entry with placeholder "Layers *", tap `Checklist_Done`, answer yes to the done dialog, and wait to be back on the stops page. Only then does the existing stop-checklist part run unchanged. Running both in one test also checks that returning from the position checklist leaves the stop page usable for the menu checklist.

For the check, I look for a received `StationStatusDto` with status `PositionInfo`. Its `Checklist` JSON must contain the LAYERS field with value "4", and `CarloFieldPropertyPath` must be null. Matching that exact fragment pins down the field key and the value it was given, not only that some checklist arrived. I rename the test and update its comment to cover both checklists.